The boat model builder gives its cuboid parts (hull bottom, back, front, left and right sides, and the chest pieces) through a local helper named `aat`. The name tells a reader nothing, and it also breaks the PascalCase convention that method names follow elsewhere. Anyone reading or extending the model has to jump down to the helper's body to learn what each call does. The helper should get a descriptive name that says it adds a box part. Every call site should keep building exactly the same geometry, layout and texture coordinates as it does today.

Inside the static `BoatModel` class, the builder method sets up the `model` transform's rotation and then adds cuboid parts by calling a local function, `aat`. Its parameters are a name, an offset, a rotation vector, a min corner, a size, and u/v texture offsets. It creates a child `GameObject` with the given name, puts it on the model's layer, and parents it to `model` without keeping world position. Five hull calls (bottom, back, front, right, left) and three chest calls (chest_bottom, chest_lid, chest_lock) go through it. The chest calls sit behind the `chest` flag.

The problem is readability and naming, not behaviour. `aat` is lowercase, which is unlike the PascalCase used for methods here. What it stands for is unclear, and the only way to learn it is to read the body. Each call passes four vectors and two ints, so the call sites are already dense. An opaque helper name adds to that load. The paddle section probably builds its parts another way, so I won't assume it uses the same helper. I only need to touch the calls that actually name `aat`.

I'll rename it to `AddBox`. The function builds one box-shaped child per call, and the existing comments already describe parts as sized cuboids like "2x2x18 shaft" and "(12,8,12)". I thought about going further: converting the local function into a private static method, or grouping the arguments into a small struct. But it captures `model` from the enclosing scope, so lifting it out would mean threading that transform through every call. That changes more than the problem asks for. Keeping it a local function and changing only its name keeps the edit mechanical and easy to review.

Local functions can't be seen outside their enclosing method. So the rename can't break other files, and no other code file needs to change. Inside the method, all eight call sites have to switch names together with the declaration: five in the hull block and three in the chest block. If I miss one, it's a compile error, not a silent mismatch, so the compiler will catch it. Nothing else changes: argument values, ordering, the texture offsets (0/0, 0/19, 0/27, 0/35, 0/43 for the hull, and 0/76, 0/59, 0/59 for the chest), and the comments all stay as they are. Child object names are passed as strings such as "bottom" and "chest_lid", not taken from the helper name, so anything that looks parts up by name keeps working.

Edge cases are few. I should check that `AddBox` doesn't clash with another local function or a static method of the same name in `BoatModel`. If one existed, the local function would shadow it, which could quietly change which one gets called. The paddle loop's body is worth checking for the same reason.

For testing, the point is that the output is unchanged. A test should build the model with and without the chest and check that the same child names appear in the same order: five hull parts always, plus the three chest parts only when `chest` is true. It should also check that each child's local position, rotation and generated mesh bounds/UVs match the values produced before the rename. A snapshot of the transform hierarchy would pin this down well.